Procedure numbers for the demo/test manufacturing order currently run 10, 20, 30, 40. The factory numbers its procedures 1, 2, 3, 4. Screens show these numbers in the bundle procedure list, the QC list and personal work records. The stored work records and the UI tests should use the sequential numbering that workers actually see.

Today the procedure numbers for the test order step by tens, so the bundle list renders lines such as "1. 10 合肩 0". Work records store ProcedureNo values like "10", "20" and "30", and tests register work against those strings. The numbering appears to come from fixture or seed data, probably in the test backend store, so I'll change it there rather than reformatting numbers at display time. Changing it only in the display would leave stored ProcedureNo values out of line with what the screens show. Procedure names such as 合肩, 上领, 上袖 and 锁边 keep their positions, so only the numbers shift.

With that change, every assertion that hardcodes the old numbers has to follow. This includes the QC login flow asserting "1. 1 合肩 0", the EMS submit tests, the admin transfer/delete tests that call Record, and the progress tests that call Register. I also need to check any OrderBy on ProcedureNo. String ordering of "1" to "4" still works, but it would break past nine procedures, so that deserves a look. The tests should pin down that displayed and stored numbers agree.